When the game-server disconnect state starts and no connection is open, it handles the disconnect at once, yet it stays subscribed to the disconnect event. A later disconnect event then queues a second reconnect. Exactly one reconnect should be queued, and later events should add nothing.

Right now Excute checks NeedDisconnect for GAME_SERVER. If a connection is open, it calls DisconnectServer and waits for the "GameEvent.DisconnectGameServer" event. If none is open, it calls OnDisconnect directly. Only after that does it add the event listener. On the immediate path, OnDisconnect has already run Destroy, and Destroy probably removes that listener, so the removal happens before the listener exists. The listener added afterwards survives, and any later dispatch of the event runs OnDisconnect again, which queues another reconnect. The fix is to register the listener at the very start of Excute, so that Destroy on either path removes it. I prefer this to guarding OnDisconnect with a flag, because it keeps the subscribe and unsubscribe pairing in one place.

A test should start ResponseCheck with CheckStateDisconnect while nothing is open, then dispatch the disconnect event, and assert that DelayerManager's mItemList holds exactly one item. The open-connection path should behave as before.